The group filter builder lets users pick "IP address located in" as the comparison for the group name, host name and model properties. Those are plain text fields, so the option makes no sense there: the operator is confusing and produces filters that cannot mean anything useful. The string-valued properties should offer only the text comparisons (begins with, is equal to, contains), and the IP-range check should stay wherever it really applies.

In the group management filter definitions, each supported property declares a SupportedFunctions list. The GROUP_NAME, HOST_NAME and MODEL properties are all FilterValueType.ValueType_String, with an empty SupportedValues list. Each one lists Function_BeginsWith, Function_IsEqualTo and Function_Contains, and also Function_IPAddressLocatedIn. That last entry looks like a copy-paste from an IP address property. Whatever builds the filter UI probably reads these lists directly, so users are offered an IP-range test against names and models.

The fix is to drop Function_IPAddressLocatedIn from those three lists and keep the three text functions in the same order. I'm not removing the enum value itself or changing how the evaluator handles it. Any real IP property still needs it, and I should check that such a property keeps it. One option is to filter functions by value type on the client, but that spreads the rule around. The per-property declaration is where this belongs.

I also need to look for saved filters that already combine one of these properties with the IP function. After this change they may fail validation or be rejected. The evaluator or a migration might need to handle them, so that still needs a look. A test should assert that the supported properties for GROUP_NAME, HOST_NAME and MODEL contain exactly BeginsWith, IsEqualTo and Contains. It should also check that any IP-typed property still lists Function_IPAddressLocatedIn.